The surface editor tools report their outcome with the generic Done and GoOn results, which read ambiguously. They should report completion and continuation with status-style names, the same way in every surface editor tool, so the tool flow reads clearly and stays consistent.

Today these tools call CreateObject once the polygon is complete, or once the base transfer reports Done, and then return Tool.Result.Done. While more points are still needed they return Tool.Result.GoOn. I want them to return Tool.Result.IsDone and Tool.Result.IsRunning instead. I am not touching the comparison against the incoming result (result == Tool.Result.Done), and the pass-through returns of baseResult and result stay as they are. The companion surface editor tool in the same namespace, the one that calls SurfaceEditor.InsertSurface, needs the same two substitutions so the two tools agree.

The main risk is that callers and this code still compare against Done. I still need to check how IsDone and IsRunning are defined on Tool.Result. If IsDone does not compare equal to Done, a finished surface would no longer be seen as finished. A test should pin that completing a polygon creates the object exactly once and ends the tool, and that an intermediate point keeps the tool running.